The ground and shore-rock builder is hard to read because its local names don't match what they hold. The three triangle lists for the ground submeshes are called tris, wet and deep, but they actually hold grass, sand and wet sand, in the same order as the materials. The rock scale factor is called z, which reads like a coordinate right next to real positions. I'd like these renamed to say what they mean, so the code lines up with its own comments and material list. Behaviour and output must stay exactly the same.

The ground mesh is built as a centre vertex plus rings of vertices. Triangles are split across three lists, which then go to Shapes.Make as submeshes. The comment says bands 0 to 6 are grass, 7 to 10 sand and 11 to 15 wet sand, "in the material order below". The materials array is indeed grass, sand, wetsand. But the lists are named tris, wet and deep, and the centre fan, which the comment also calls grass, goes into tris. So a reader has to match list position to material position by hand, and "wet" actually holds the dry sand. That mismatch is the whole problem. Further down, the rock loop names its random size z, even though it sits right beside y, an actual height, and Island.At calls that take positions. That makes "z * 1.4f" look like a coordinate expression.

The fix is purely a rename: grass, sand and wetSand for the three lists, and size for the rock scale. I'm keeping the structure as it is: the ternary that picks the target band by s, the band thresholds of 7 and 11, the array passed to Shapes.Make, and the material order. I could restructure into a per-band material lookup, but that would change more than the naming issue asks for and could risk changing the submesh order. I'm also leaving the rock's variable names a, s, rr and y alone. The s there is a different variable from the band loop's s in the ground code. Renaming it too would widen the change, and it doesn't carry a misleading meaning the way z does.

Every use needs to change consistently: the declaration, the centre fan, the ternary, and the Shapes.Make argument for the lists; the declaration and all three components of the Ball scale vector for size. Missing one would either fail to compile or leave a stray old name behind. The names grass, sand and wetSand don't collide with anything in the method, since the materials are inline Shapes.M calls and not locals.

Since behaviour is meant to be identical, a test should check that the generated BaysideGround mesh keeps the same three submeshes with the same triangle counts and index order, and the same material order. The rocks should get the same positions, scales and rotations for a given random seed. The random draw order should also stay the same, because size is still drawn at the same point in the loop.